The income/expense table in Silver.Data only holds flags, a type code and a sort order. It has no place for a description, an amount, a starting year, a duration or a growth rate. Users can't record what an item is worth or when it applies. The retirement projection needs a yearly after-tax figure for each row so it can add it in directly.

Right now the table constructor defines columns such as ApplyToSpouseFl, IncomeExpenseTypeCode and SortOrder, each with a default value. None of them carries money or timing. I'll add Description, Amount, FirstYear, NumberOfYears and IncreaseRate, with defaults of empty string, 0m and 0. That way new rows start in a usable state and callers don't have to fill everything.

The projection probably wants a column it can sum as-is. For these items the entered Amount already is the yearly after-tax sum. So I'll make AnnualAfterTaxAmount a computed expression column over Amount, with a comment saying so, and not store it separately. A stored copy could drift from Amount. The expression column stays in sync, and the formula can change later without the consumers changing.

The projection code and any persistence or binding for this table still need checking, so they pick up the new columns. A test should confirm the defaults on a new row and that AnnualAfterTaxAmount follows Amount when Amount is updated.